The Reversi AI code is harder to read than it needs to be. The random-move check for the easiest difficulty uses a confusing double comparison, a local copy of the int maximum shadows the framework constant for no reason, and the disc-count difference between White and Black goes by a vague name that hides what it means in the ranking. The logic should read plainly and behave exactly as before, so that future tuning of the AI and its evaluation is less error-prone.

In the AI's decision method, when difficulty is -1, it picks a random move only if the possible-move list is non-empty. The test is written as `possibleMoves.Count == 0 == false`, which is correct but reads like a puzzle. I'll write it as `Count != 0`. This matches the cleanup I'm making in `HavePossibleMoves`, which uses the same condition. Just below, a local `INT_MAX` copies `int.MaxValue` only to set `alpha` and `beta`. I'll use `int.MaxValue` directly. The values stay the same, and so does the crosswise passing that the comment describes.

In the move evaluator, `npieces` holds `WhiteCount - BlackCount` after the candidate move. It is not a count of pieces. It is a signed difference. I'm renaming it `discDifference` wherever it appears. In the terminal-position branch it keeps its sign: negative maps to `-maxRank + difference`, positive to `maxRank + difference`, and zero to 0. It is also still the final additive term of the heuristic rank, next to the frontier, mobility and stability weights. I'm not touching any comparison operator or weight. So the output rank, including the White 40 to Black 24 example in the comment, stays identical.

This is a pure readability pass, like the renames in the board UI and chip animation code. No behavioural test should change. A useful check is that for fixed boards and a fixed difficulty, move ranks and chosen moves are the same before and after. The -1 path should still return a random legal move when there are moves, and fall through to the search otherwise.